The core value library is being renamed: its namespace and every type that carried the Torlafen prefix now use the Alfa name. The pivot table row and header comparers still import the old namespace and name the old types, such as the data set row, the value base class, the value type enum and the typed value classes. Once the core moves, they no longer build. They should refer to the renamed core so the project compiles again. Sorting must behave exactly as it does today: the same field order, null handling, text comparison and per-type ordering.

Right now DTRowsComparer implements IComparer over TorlafenDataSetRow. It walks sortIndexes in order, reads each row's value at the field's DSColIndex, and only moves on to the next field while the earlier ones tie. Two missing values count as equal. Translated strings (StrTr) and rich text (Rtf) compare on their ToTranslatedString output using culture-sensitive comparison. Every other type goes through a switch on the first value's type, and both values get cast to that one class: Ref, RefImage via Datum.Image, Bool, Int, Real, and Date/Time/DateTime compared as DateTime. The header comparer further down uses the same logic on DTHeader.Value. Unlike the row comparer, it assumes both values are set.

The need is purely about names. The core is moving to the AlfaCore namespace, and its types lose the Torlafen prefix: AlfaDataSetRow, AlfaValue, AlfaValueType, AlfaRefValue and the other typed value classes. The value base class is also moving out of the TordaFen namespace into AlfaCore. So the single AlfaCore import should cover everything this file uses from the core. Until this file follows, it references types that no longer exist.

I'm doing a straight rename instead of adding using-aliases that map the old names onto the new ones. The other consumers are being renamed outright. The data table class becomes AlfaDataTable, and DataTableControl switches its fields, overrides and fully qualified AlfaCore.AlfaDataSet reference. Aliases here would leave one file speaking a vocabulary nobody else uses, and they would hide the dependency behind names that no longer mean anything. The comparer bodies stay untouched. Only the import, the generic argument, the local variable types, the casts and the enum qualifiers change. The QuanoLix import stays as it is.

The main thing to get right is that behaviour does not drift. Every case label has to map one-to-one. Date, Time and DateTime must still fall through together to the AlfaDateTimeValue cast, and RefImage must still compare on Datum.Image. Only the enum's type name changes, not its member names: StrTr, Rtf, Ref, RefImage, Bool, Int, Real, Date, Time and DateTime are all used exactly as before. I still need to check that the renamed AlfaValueType keeps those members. I'm not fixing anything else in this pass, including the header comparer's missing null checks. That keeps the work a rename and nothing more.

Beyond this file, anything else in the project that imports TorlafenCore or names a Torlafen type needs the same treatment. That includes fully qualified references, the Torlafen.MCSurface import in the value base class, and the places where DTField.ValueType or the data set row types cross file boundaries. A project-wide search for the old prefix and the old TordaFen namespace is probably the quickest way to find what is left. Other files are changing alongside this one.

For tests, the compile itself is the first check: nothing should still resolve to the old namespace. Behaviourally, a sort test over a small AlfaDataSet should pin down the row order. It should cover a tie on the first field broken by the second, two nulls falling through to the next field, StrTr values ordered by their translated text, and Int, Real, Bool and DateTime columns each ordered by their datum. A matching test on DTHeader ordering would confirm the header comparer follows the same paths.